When a CAD part is placed more than once in an assembly, a sync that brings in the extra placement should join the existing CAD Structure relation between the assembly and that part. It should add a CAD Instance for the new placement instead of producing a second relation. If the new placement sits on a newer generation of the child, the existing relation should move to that generation and take the new instance. This matters with the default settings (CheckForDuplicateCadStructure, UseCadInstance), because duplicate or stale relations corrupt the structure. It also needs test coverage.

The test helper `Child` builds one auxPsnNodeForSync per child CAD part. It hard-codes the instance name as the number followed by ".1", both in the psnInstanceInformation cadProperties and in the CAD Structure relation's cadProperties. So every child in a request is always instance 1. The tests cannot describe an assembly where the same part is placed twice, or a placement that arrives later as PRT-1.2 or PRT-1.3. That is exactly the case I need to exercise.

The behaviour I want covers two steps. First, with the defaults, a second placement of PRT-1 arrives with no relation id, because its relation is not in PDM yet. The sync should find the relation that already joins ASM-1 to PRT-1 and add a CAD Instance to it. It should not create another CAD Structure row. The summary I am writing says this lookup goes through PE_GetResolvedStructure. Second, a third placement arrives on a new generation of the PRT-1 CAD. The existing relation, which still points at the older generation, should be resolved and repointed to the new one. The matching server logic is probably where the real work sits. How it resolves the relation across generations still needs a careful look on that side. Here I am pinning the contract down.

For the helper, I add an optional `instance` parameter that defaults to 1. I use it in both places where the CadInstanceName is written, so the placement and its relation always agree. Keeping the default at 1 leaves every existing call producing the same XML. That way the other tests do not move. A separate helper for multi-instance children would duplicate the whole node layout for one token, so a parameter is the smaller change.

The new test first creates the structure from scratch and reads back the assembly, part, their Part items and the relation OBID. It then sends both placements. PRT-1.1 carries the known relation, and PRT-1.2 at x=20 carries the part and CAD ids but no relation. I assert the status is SUCCEEDED and that a get of CAD Structure on the assembly returns the single original relation id. Then I read the CAD Instances under that relation ordered by name. I expect exactly two, with the one at index 1 named PRT-1.2 and a transformation_matrix of "1 0 0 20 0 1 0 0 0 0 1 0 0 0 0 1". Checking the matrix shows the new instance took its own placement rather than a copy of the first.

For the generation case, I version the PRT-1 CAD through AML to get a new id. Then I send only PRT-1.3 at x=30 on that new id, with no relation, against the existing assembly. The assertions are that the sync succeeds and that the assembly still has the same relation id. Its related_id must now be the new generation. A CAD Instance named PRT-1.3 must exist under it. That captures "moves" rather than "adds another relation".

Edge cases the test leans on include the relation keeping its identity across both syncs, so the checks rely on `structure.getID()` from a single-item get. There is also name ordering, where "PRT-1.1" sorts before "PRT-1.2", which makes index 1 the new one. Finally, the relation status argument stays at its EXISTING default even when no relation id is sent. The server must decide by lookup, not by the request alone.